The text message component reports the wrong occupied area to the layout. It claims space above its anchor point, while the text is actually drawn starting at the anchor and extending downward. Following output can therefore overlap the message or be placed incorrectly. The reported area should match where the text really appears.

In DrawBMP, the code measures Message with CF.GetTextSize and gets a VCSize. It then calls CF.DrawText at Container.Y + VCS.Up, so the ascent starts at Container.Y and the glyphs occupy Container.Y through Container.Y + VCS.Up + VCS.Down. SizeStack.Enlarge, however, is given Container.Y - VCS.Up through Container.Y + VCS.Down. That box is shifted up by VCS.Up. It claims space above the anchor that is never painted and leaves out the bottom of the text, so the layout probably puts the next output too high.

I could move the drawing up to match the box. But the anchor at Container.Y is clearly meant as the top edge, so I am fixing the reported box to Container.Y through Container.Y + VCS.Up + VCS.Down. The width stays the same.

Another component that reports its area the same way needs the same correction, so both components agree. A test should check that the enlarged extent equals the drawn text's vertical span, including text with a descent.